When a non-numeric value such as "three" is typed into the tensile field of the rebar general specs form and Save is pressed, the form should warn "Settings could not be saved." and stay open. It should not crash or close with the bad value lost.

The only change is a test. In the rebar general specs form, the Save button reads txt_Tensile and probably parses it as a number. I need to check what btnSave's handler does with text it cannot parse. If it throws or closes the form, the user loses their input without being told why. The tests can swap the message box through the PEWizard.Show delegate, so I replace it with a stub that records the text and returns OK. That avoids a modal dialog blocking the test run, and I restore the original in a finally block so other tests are not affected.

The test should pin down two things. The form is still Visible after PerformClick. The recorded message starts with "Settings could not be saved.", so it can carry more detail after that prefix. If the handler does not already behave this way, I need to wrap the save in a check that calls PEWizard.Show and returns without closing. I'll use the existing Find helper to reach the controls by name.